The unit lifecycle events carry names that don't match what they mean. Activating a unit is done by a method called Pause. It raises a global event called "updated" and a per-unit event called "destroyed". Releasing a unit fires a per-unit "updated" event and a global "resized" one. Disposal is reported as "damaged", and placing the model is reported as "removed". Anyone subscribing to these has to know the mapping by heart, and it is easy to hook the wrong one. Rename the lifecycle API so each name says what actually happens, with no change in behaviour.

Today the global hub has five lifecycle delegates besides loaded and unloaded: updated, activated, resized, released and disposed. Each has a synchronized Add and Remove and an unsynchronized Raise. The names hide what they mean. The binding's activation method is called Pause. It checks the state, sets it to Attached, then raises GlobalEvents "updated", the per-binding registry's "destroyed", and finally GlobalEvents "activated". So "updated" is really the pre-activation notification, and the per-unit "destroyed" is really "activated". The release path has the same problem. TransformBinding and ModelInstanceTransform both subscribe OnUpdated through the per-unit events object and tear down their Actor there, and Attachment hooks owner and target release through that same "updated" listener. In both cases "updated" means released.

The root cause is naming, not logic. I won't reorder or add any event raise. I'll only rename, so each name matches what the call site does. On the global side, updated becomes activating and resized becomes releasing. That gives symmetric pairs: activating/activated and releasing/released, with the "-ing" event coming before the "-ed" one. On the per-unit EntityEvents, destroyed becomes activated, updated becomes released, damaged becomes disposed, and removed becomes model-placed. On Binding, Registry becomes Events, Pause becomes Activate, Listener becomes Template, Sequence becomes Role, and the Filter and Tracker accessors get the names the tests now use, Orders and Model. Collider.GetContacts becomes GetUnit.

I considered adding well-named aliases next to the old members and deprecating the old ones over time. I'm not doing that. The old names actively mislead: a subscriber to "updated" believing it fires on every change would get release semantics. Keeping them around keeps the trap alive. The rename is mechanical and the compiler catches every stale reference, so I'll do it in one sweep.

In this file, the two transform pairs need their handlers renamed to OnReleased and registered with AddReleasedListener. Their OnCreated handlers now raise RaiseModelPlaced on binding.Events instead of RaiseRemoved on binding.Registry. TransformBinding's removal calls switch from Registry to Events too. Ordering has to stay exactly the same. The transform is stored under Actor.SharedIds before the model-placed raise, and in ModelInstanceTransform the property is removed before DestroyActor. Delegate removal is value-equality on a new UnitCallback over the same method, and renaming the method keeps that pairing intact as long as Add and Remove name the same method. Whatever raises GlobalEvents releasing, probably Release, still needs checking so it uses the new name.

Beyond this file, the Binding class needs the Activate rename and the Events rename. Its disposal path should call Events.RaiseDisposed. Attachment's owner and target release hooks move to AddReleasedListener and RemoveReleasedListener. EntityEvents' handler lists and methods are renamed. Any other caller of Pause, Registry, GetContacts, Sequence or the old GlobalEvents methods has to follow, and the full build will list them.

A test should pin down the observable sequence with the new names. Subscribe globally to loaded, activating, releasing and disposed, filtered on b.Template being the scout definition. Add a per-unit activated listener, call Activate, and assert IsActive. Then Release, and check the recorded order is unchanged. The existing world test should still confirm that every unit's Model.Second is the actor stored under Actor.SharedIds. That confirms model placement still runs after the rename.